The button for the WMS/WFS services list does nothing useful today. The list panel cannot be opened or closed from it, and the list is never filled. Clicking the button should toggle the panel. When the panel opens, it should list the WMS layers in the active map, including those inside group layers. Users should be able to see which services are loaded without searching the table of contents.

The button class already declares fields for the extension (`estensione`), the dock's `AddinImpl` (`dockableWindow`), the map's active-view events (`m_events`) and `_DockWindow`. It also has an `m_events_ItemDeleted` handler whose comment says only WMS map layers update the list, and only while the panel is visible. Nothing wires any of this up, though. I'll add a constructor that resolves the extension and the dock implementation by ID and looks up the `IDockableWindow` through `ArcMap.DockableWindowManager` with a `UID` built from the dock's ID. It will then cast `FocusMap` to `IActiveViewEvents_Event` and subscribe `ItemDeleted`. I'll wrap all of it in a try/catch that logs through `UiUtils.log_error`, so a failure here doesn't break loading the add-in.

`OnClick` does nothing if the window wasn't found. Otherwise it toggles visibility, and only on show does it call `dockableWindow.CaricaWms()` to rebuild the list. Refreshing on open is simpler than tracking every layer addition. Removals still come through the delete handler. One edge case: the subscription is tied to the focus map at construction, so if the user switches maps or documents it probably goes stale, and that needs a look. To test: toggle the panel repeatedly, confirm that WMS layers inside groups appear, and confirm that deleting one removes it while the panel is visible.